The file tools FindFilesTool, OpenFileTool and ReadFileTool declare DescribeForConfirmation as returning a nullable string, yet they always return an empty string. Other tools already declare it non-nullable. The declared signatures should say what the tools actually do, so the tool set stays consistent.

In this file, FindFilesTool, OpenFileTool and ReadFileTool each declare `string? DescribeForConfirmation(JsonElement args) => ""`. The body never yields null, so the `?` is noise. It also implies that null means something separate from "", such as "nothing to confirm" versus "an empty description". ExcelDescribeTool already uses the non-nullable form, and its comment says a local summary has nothing to disclose. So "" seems to be the way to say there is nothing to confirm. I plan to make the same cleanup in ExcelFilterTool, CreateFolderTool, MoveFileTool and RecycleFileTool.

The fix is only to drop the `?` on the return type. The bodies stay as they are, so behaviour does not change. I still need to check what ITool declares. If the interface keeps `string?`, a non-nullable implementation is still legal, because C# accepts the narrower annotation. I will probably tighten the interface too once every tool matches. Callers that check for null would then need a look. There is no runtime behaviour to test beyond confirming that these tools still return "".